Fetching check warnings from the operation, for both the header and the current detail row, hands back an untyped value that every caller must cast to an array before use. The warnings should come back already typed as an array, so callers read them directly and a wrong shape is caught at compile time.

Right now both the header path and the detail-row path call GetCheckWarnnings(true) and cast the result to object[]. The header path calls it on __op, and the detail-row path calls it on __op.OperationRess[_CurrentDetailPropertyRow]. Each path then wraps warnnings[0] in a one-element array and passes it to _PushWarnings. The cast exists only because the method's declared return type is looser than what it actually returns. Once the declaration is typed as an object array, the cast is just noise. Dropping it here keeps the form code in line with that typing. It is better than leaving a redundant cast that hides the real contract.

Behaviour otherwise stays the same: only the first warning is pushed, as the comments say. The detail path reads index 0 only after checking that CountOfCheckWarnnings is greater than zero. The header path's guard still needs a look. Other callers of GetCheckWarnnings probably need the same cleanup and should be checked. A test should confirm that the first warning still reaches the form for both header and row.